The code that imports price lists and files refers to the product-decoding modes under inconsistent names (Cliente, Fornitore, Nessuno, SoloPerClienti, NessunaDecodifica and others). Every caller should name the three modes one agreed way, so the solution builds and decoding behaves as intended.

This part of the listini code turns the decoding mode into a TipoAnagrafica. Cliente gives TipoAnagrafica.Cliente, Fornitore gives TipoAnagrafica.Fornitore, and anything else gives Nessuno. It passes Entity.IdAnagrafica only when the mode is not Nessuno; otherwise idAnagrafica stays 0. The trouble is that TipoDecodificaProdottiFile is referred to by many names across the projects: Nessuna, NessunaDecodifica, NoDecodificaArticoliEsterni, SoloPerClienti, and so on. Probably only one set of names actually exists on the enum. I am settling on AnagraficaProdotti (decode against our own product registry, meaning no external decoding), ProdottiClienti and ProdottiFornitori.

I am renaming the references and leaving the logic alone. Any code that persists or compares these values still needs a look, to confirm the underlying numbers stay the same. The same cleanup reaches the other users of the enum: the file data layer, the form that picks the customer or supplier registry, and the import-schema defaults. It also covers similar drifts in TipoImportazione and TipoProvenienza. A test should pin each mode to its TipoAnagrafica, and check that idAnagrafica is 0 for AnagraficaProdotti and equals IdAnagrafica for the other two modes.